When loading rooms into comboRoomNameUpdate fails partway, the data reader is left open on the shared remote connection. Later queries on that connection can then fail too. After a failed room load, the connection should be left usable, as it is after a successful load.

Today readerROOMS is declared inside the try block and opened with cmdROOMS.ExecuteReader() on garvozaConnection.garvozaConnecRemote. If anything throws after that, the catch only shows "Error in Getting Rooms Data". It cannot reach the reader, so the reader stays open on the shared connection. SqlClient allows only one open reader per connection unless multiple active result sets are enabled. That probably makes the next query on that connection fail as well.

I will declare the reader as null before the try, assign it from ExecuteReader, and close it in the catch when it is not null. The null check covers a failure before the reader exists, such as opening the connection or building the command. A using block or a finally would be tidier. I am choosing the catch-side close to match the same fix in the other loaders (getEnqData, funcGetCourseWiseData, the course loaders and the department check), and to leave the normal path alone. A test should force an exception in the read loop, run the room load again, and confirm the rooms fill in without an open-reader error.